When a new spin arrives while the previous round's result is still on screen, which often happens for a late-joining client, the old bets stay on the table into the new round. Starting a new spin should drop the leftover bets and their chips.

Right now the method that starts a spin stops any running SpinRoutine and starts a new one. But ClearBets is only called near the end of SpinRoutine, after the roughly 7 s result display (0.4 + 2.5 + 4.5 s after the drop). If the next SpinEvent lands inside that window, StopCoroutine kills the routine before it reaches ClearBets. The previous round's bets and their chip renderers then carry into the new round. A late client that is still showing the last result hits exactly this.

The simplest fix is to call ClearBets together with StopCoroutine whenever an older _spin is interrupted. Moving the clearing to the start of SpinRoutine would also clear on a normal spin, so I keep it tied to the interrupt. The normal end-of-display ClearBets stays in place, and I only drop the word "only" from its comment, since clearing no longer happens solely there. A test should run a spin to its shown result, then send a second SpinEvent, and assert that Bets is empty and that no Renderers remain under an anchor such as 9.